Two local variables in the Parasolid id helpers are misspelled "Parastolid": one holds the reflected method for getting the persistent id, the other the method for setting the Selmevex id attribute. The typo makes the code harder to search and read next to the correctly spelled "Parasolid" everywhere else. Please correct the spelling in both places without changing any behaviour.

Two methods in this class load PkUtil from pkModelAssembly by reflection. The first looks up "GetParasolidPersistentId", invokes it with the pstag cast to int, and casts the result to int and then to uint. The second looks up "SetSelmevexIdAttribute" and invokes it with the tag and the entity id as an invariant-culture string, inside a try/catch. The MethodInfo locals are named getParastolidIdMethod and setParastolidIdAttributeMethod. The extra "t" is only a typo. It stands out because the type name, the reflected method name and the log message all spell "Parasolid" correctly.

The fix is to rename both locals to the correct spelling and update each use inside its own method. Each variable is local to a single method body, so nothing outside that scope refers to it. The string literals passed to GetType and GetMethod must stay exactly as they are, since they decide what reflection finds. The casts, the null-tag branch and the warning log are left alone too. I'll search the file for any other "Parastolid" spellings, and check the wider project only to keep things consistent, not because the build depends on it. No new test is needed because behaviour doesn't change. It is enough that the project still compiles and existing coverage of the get and set paths still passes.